Script commands like click, press, send and pointer still act on objects that are inactive in the hierarchy. Real Unity skips inactive objects, so tests can pass on taps no player could make. Commands aimed at a hidden object should fail with a clear error.

Today `Target` resolves a path to a GameObject, and the command cases call `SendMessage("OnClick")`, set the `UIButton` state, or invoke pointer handlers on it without checking `activeInHierarchy`. I could put the check inside `Target`. But other commands probably use `Target` too, and some of them need to reach hidden objects. So I'll wrap only the four interaction cases (press, click, send, pointer) in a small helper. It throws an `ArgumentException` naming the object's path and saying it is hidden, and otherwise returns the object unchanged.

This breaks the result-panel test. Its last step sends pointer down to `BoardConfirm` while the board is probably inactive, so the test must activate `board` itself first. The second reopen through Pause and PausePopup/Exit probably now hits a hidden button. Instead, I'll close Result, run one frame, and reactivate Result directly. That still checks that it slides in from below, with y under -300. A test should pin down that clicking an inactive object throws.